The electronic payments view model no longer builds. The deposit-date and GL-period validation call passes named arguments that the cash receipt service's method signature no longer accepts. The deposit item type number is also cast to a type its target property does not take. The page needs to compile again and keep behaving as before.

The view model calls `_arCashReceiptService.ValidateDepositDateAndGLPeriod` with the named arguments `bankAccount`, `depositDate`, `glPrefix` and `failureDescription`. The service's parameters now appear to be `bankAcct`, `depositDate`, `customerGLPrefix` and `errorOrWarnMsg`, so the old names no longer bind. I will rename the arguments in the call to match and keep them named, so the bank account and GL prefix cannot be swapped by position. The values, the `out` message and the `!wasValidated` check stay as they are. Elsewhere, `DepItemTypeNumber` is built with a `(ushort)` cast of the index of `SelectedDepositItemType`. The property probably expects `short` now, so I will change the cast to `short`.

One edge case: `IndexOf` returns -1 when nothing is selected. Under `ushort` that would wrap to a large number. Under `short` it stays -1, and that value still needs a look wherever the number is used. A test should check that a real selection yields its list index, and that the validation message comes back through the out argument on failure.